The event-dispatch code is hard to follow. The flag that decides whether an event also goes to the global receiver has a one-letter name, so the three-way strategy logic reads poorly. Local receivers elsewhere in the assembly must mark an event handled with the exact "event_status"/"handled_locally" strings and the service IDs, but cannot refer to them here, so the copies can drift. This should be tidied up without changing behaviour.

Today the class sends the event intent through LocalBroadcastManager with SendBroadcastSync. It then sets a bool named `t`: true for EventFlowStrategy.Both, false for the fallback strategy, and for GlobalIfNoLocalHandlerExit true only when the intent's "event_status" extra is not "handled_locally". The name says nothing. I want to rename it to `sendGlobal` and leave the branches alone. This works only because the broadcast is synchronous and a local receiver changes that same intent, so the order has to stay as it is. The key, the handled value and the two service IDs (1001 and 1002) are private constants. A receiver that wants to mark an event handled probably uses its own string literals for now. I'll make those four constants internal so code in the same assembly can use them, keep their values, and keep the wake-lock tags private since nothing outside needs them. Making them public would expose plumbing outside the assembly, which is more than the goal needs.

Receivers that hard-code these strings should still be checked and moved to the constants. This goes with similar tidying elsewhere: redundant casts removed and HTTP status comparisons moved to HttpStatusCode. A test should check each strategy. With Both, the global receiver always fires. With GlobalIfNoLocalHandlerExit, it is skipped only when a local receiver set the handled status. Under the remaining strategy it never fires.